Task-manager code casts every Util.GetUnixTime result to int before storing it in Created, Modified or LocalStartDate, and casts error and operation constants to int before comparing. Callers should use these values as ints directly, with the stored timestamps and comparison results unchanged.

Today, when a subtask pattern has no active_start_date above zero, LocalStartDate falls back to (int)Util.GetUnixTime(Util.GetDayStart(DateTime.Now)). The other branch is Convert.ToInt32 of the pattern date. Other places follow the same habit: Created and Modified take (int)Util.GetUnixTime(DateTime.Now), and checks against ErrorCode.ERROR_CODE_TM_NOERROR, ErrorCode.errorCode.success and OperationType.ADVANCED_BACKUP_OPTIONS carry (int) casts too. I want GetUnixTime and those constants to give ints themselves, probably through changes to their declarations, so each call site drops its cast rather than repeating it.

The ternary needs care. Once the cast is gone, its type comes from both branches. Convert.ToInt32 gives int, so GetUnixTime has to give int as well, or the assignment to LocalStartDate stops compiling or changes type. I still need to check the Util declaration and any remaining callers that expect a wider type. A test should check that the missing-date fallback still equals the start-of-day Unix seconds, and that Created and Modified are still current Unix seconds.